In ContestPistasPlayers, the code that syncs best lap times from the server and the code that fills a page of track tiles use names that say nothing. The stored track info read from PlayerPrefs is called `temp`, and the start index into the loaded page is called `ct`. Both are used again and again, so readers have to work out what they mean each time. Both places should use names that state what the values hold. Behaviour must not change: the same keys are read and written, the same lap times are kept, and the same tiles are shown.

Today, when a track is found on the device, this method builds a CustomTrackInfo from a string array in PlayerPrefsX. It is keyed either by the track name plus "_trackInfo" or by "trackInfo_" plus the TrackID. If the stored BestLap is greater than the server's, it takes the server value and writes the array back under the same kind of key. The object is called `temp` in both branches, which suggests a throwaway. In fact it is the persisted track record that gets updated and saved. The page-filling method works out `ct = curPag % trackinfo.Length` and then indexes `trackinfo[ct + i]` for the rating, design, name, username, best lap and winner flag. The name `ct` reads like a count, not a start offset.

The problem is only readability. The comments already explain the intent: a lower server lap replaces the device one, and the modulo gives the start index inside the loaded page. The variable names don't carry that meaning. So I'll rename `temp` to `info` in both branches and `ct` to `idxOffset`. I considered pulling the repeated `trackinfo[ct + i]` into a local element variable. That would change the shape of the loop, and a plain rename is easier to check, so I'll leave it.

Each `temp` is declared inside its own if/else-if block, so naming both `info` causes no clash. I still need to check that no field or other local named `info` or `idxOffset` already exists in this class or method, since that would shadow it or fail to compile. Every use inside the blocks must be renamed together: the constructor, the comparison, the assignment, and both PlayerPrefsX.SetStringArray calls with their key expressions `info.TrackName + "_trackInfo"` and `"trackInfo_" + info.TrackID`. The keys must stay exactly as they are, or saved data would be orphaned. In the loop, `idxOffset + i < pistasAvailable` must keep the same bound. The winner check `trackinfo[idxOffset + i].TrackWinner == 1` also has to be renamed, or it fails to compile.

No other file changes, and no behaviour should change. The comparison stays `>` in both branches, so an equal or higher server time still never overwrites the device value. The modulo by `trackinfo.Length` is kept as it is. Nothing else has to change.

For tests, the useful checks compare behaviour before and after on the same data. Seed PlayerPrefs with a stored lap higher than the server's under the name-based key, and check that the stored array now has the server lap under that same key. Do the same for the ID-based key. Seed a lower stored lap and check that nothing is written. For the page, use a curPag that is a multiple of the page size, such as the 12 named in the comment. Check that the tiles are filled from index 0 of the loaded array, that a winner tile is still hidden, and that slots at or past pistasAvailable are not filled.